The same few helpers go by different names in different screens. Converting a product code to its internal form, checking whether the user may modify or cancel an order, focusing the price or quantity field before a modify, and opening a window all show up under several names, some of them unclear. Readers cannot tell whether these are the same routines or different ones, and a fix made in one place is easy to miss in another. Each helper should have one descriptive name used everywhere. Behaviour of square-off, limit fetch, bulk cancel and modify must stay exactly as it is.

In this view model, square-off and its SNO variant get `redSqroff.Product` from `ExchProd_Data.uft2InternalProduct(..., UFTDataForm.eNoren)`. The limits request fills `getParamInput.Product` through the same call, but only when `lvlInfo.strProduct` is non-empty. Bulk cancel collects order numbers through `DataValidator.ValidateUserForOrder(item, ref strErrDetails, false, true)`. The modify path gates on the two-argument overload of that method. It then calls `DataValidator.ValidateForModifyOrder` with the limit-price box, the quantity box and the window, and opens the window with `UFT_Invoker.ShowWindow`. Other screens reach the same behaviour under names that are unclear (`nmb.Invoke`, `mnm`, `acod`) or simply different (`GetProdText`). That spread of names is the whole problem.

I'm giving each helper one name that says what it does. Product conversion becomes `ExchProd_Data.ConvertProduct`. Both overloads of the permission check become `DataValidator.CanModifyOrder`, because the check decides whether the current user may act on the order. The focus helper becomes `FocusPriceOrQtyForModify`, since it positions the cursor rather than validating anything. Window display becomes `UFT_Invoker.InvokeWindow`. I could instead leave the old names as forwarding aliases, which would shrink the edit. But the confusion would stay, so I'm renaming at the definitions and updating every caller. The other view models need the same treatment, and the compiler will catch any call site I miss. `GetProdText` is probably the same conversion under yet another name. I'll confirm its signature and results match before folding it into `ConvertProduct`, rather than assuming they do.

This is a pure rename. Arguments and surrounding logic stay identical: the `UFTDataForm.eNoren` form, the `false, true` flags on the bulk check, the early returns when the check fails, and the SNO close/reverse branch that parses `SnoNorenOrdNum`. Both overloads of the permission check must survive under the new name with their signatures intact. The one that takes `ref string` still has to fill in the error details the bulk path reads. Nearby code in other files is also moving from the `Raise(() => X)` pattern to `OnPropertyChanged(nameof(X))` and from a bare `TransType` to a qualified one. I'll check those separately, since they have their own binding implications.

For tests, the aim is that nothing observable moves. Square-off of a normal order and of an SNO close/reverse order should send the same product string and order number as now. The limits request should set `Product` only when a product is given. Bulk cancel should include exactly the orders the permission check allows. Modify should still refuse unauthorised orders, put focus on price or quantity as before, and open the window non-modally.